The gain menu editor accepts an entry with no start channel chosen. When both channel boxes are left empty, the end-channel check passes, and a gain item with no channel is saved. The minimum value also has a flaw: its value times ten is forced into a 16-bit number before it is validated, so an out-of-range minimum can wrap into a wrong value instead of being rejected. Both cases should show the existing error message and block the save. The UI tests that fill in the mute and gain menus need to keep passing once this is enforced.

Right now the gain view's OK handler's only channel check is that cobox_para2.SelectedIndex is not less than cobox_para.SelectedIndex. If neither combo box has a selection, both indices are -1 and the comparison passes, so a channel-less gain item slips through. I want the same EndChnn_error branch to also fire when cobox_para.SelectedIndex is below zero. Reusing the existing message keeps the "one message per failed check" pattern described in the comment, and avoids adding a new language string. The end channel may still equal the start.

The minimum check has a related weakness. It multiplies the parsed double by ten and casts it to Int16 before calling Int16.TryParse, so TryParse always succeeds on a value that has already been squeezed into range. Dropping the cast and parsing the double's string form lets TryParse reject values that do not fit. It probably also rejects minimums with more than one decimal place, because their tenfold value is not a whole number. That stricter result seems acceptable for a value stored in tenths. A minimum of -60 becomes -600, which still parses.

The UI tests in this suite fill the mute and gain views by reflection and click OK without touching the channel boxes. Under the new rule the gain case would hit the error box, and the mute view may well have a similar check that I still need to confirm. I'll add a small helper that sets both combo boxes on a view to the same index, and call it with index 0 before filling the fields, in every place these views are submitted. Index 0 for both boxes also exercises the rule that the end channel may equal the start.